In the space-removal options, the third choice reads "spaces on both ends" (양쪽에 있는 공백), and its history entry says spaces at the front or back are removed. The option is meant to remove every space in a name, so both texts should say "all spaces".

`Add_Compo_Space_ProcessKind` fills `cbSpace_Kind` with three entries: front spaces, back spaces, and "양쪽에 있는 공백". `btOk_Click` maps them by position, so index 2 selects `data.SpaceProcess.Remove_All`. The history text for that case is "찾기 방식 : 앞 또는 뒤에 공백 있으면 제거", which describes trimming the ends. The enum name says the option removes all spaces, while the label and the history say only the ends are trimmed. The user therefore gets a misleading choice and a misleading record.

I will change the label to "모든 공백" and the history text to "찾기 방식 : 모든 공백 제거". I will also correct the summary comment, which says 2 means both ends. I will keep the item at index 2 and leave the enum name as it is, because the switch relies on position. Changing the meaning instead would ripple into the processing code. I still need to check that the code that acts on `Remove_All` really strips spaces inside the name and not only at the ends. If it only trims, the fix belongs there too. A test should check two things. Index 2 must still map to `Remove_All`. A name with inner, leading and trailing spaces must lose all of them, with the new history text recorded.